In the ManagerLogic partial class, GetCurrencyXML and GetExchangeRateXML are compiled out of this file, and the build relies on the copies in ManagerLogic.4.cs. This file's definitions should be the ones compiled, so callers get these implementations and the class still builds.

Today both methods sit under an OTHER_VERSION guard, whose comment says another copy of each member is built from ManagerLogic.4.cs. This file's bodies are never compiled. They trace with Tracer.Enter(1) and Tracer.Leave(1, result) and return an XML string: one for currencies, and one for a given erHeaderID. I want these bodies to be the live ones, so I take away the guard and its comment around each method. The signatures stay exactly the same, so callers do not have to change.

Because ManagerLogic is a static partial class, two active definitions with the same signature will not compile. The matching members in ManagerLogic.4.cs therefore have to be guarded out in the same change, and I still need to check that they really take the same parameters. Other members in this file are untouched. A test should call both methods against known data and check the XML they return, including an erHeaderID that has no rows.